In the reset path that sends a non-quiver item back to the game's placement, the dictionary of saved placements is held in a local called `gone`. That name says the opposite of what it holds: the entries that survive the removal. Rename it so the reset code reads truthfully. Behaviour must not change.

When the target is not the quiver, the reset branch does four things. It fetches the player's saved placements with `Mine(player)`, removes the entry keyed by `target.Name`, writes the dictionary back with `SaveMine`, then calls `ApplyAll` on the player's `VisEquipment`. The local is named `gone`, but after the removal it holds everything that is kept and gets saved. Someone reading quickly could think the removed entries are what gets persisted. I'm renaming it to `kept`, matching the small naming cleanups going in alongside, such as `slot` to `hash` and `artwork` to `renderer` in other files.

This is purely a rename of a block-scoped local. The calls, their order and the message text stay the same, and nothing outside that braced statement refers to the name. No test needs new assertions. The existing check still applies: resetting a non-quiver item drops only its own saved entry and reapplies the rest.